The test base's game-time loops step 0.1 s per frame. That value is not exact in floats, so a requested duration can run one frame more or fewer than expected. RunUntil also gives up after a count of game-time frames, but what it waits on is a stub server answering in real time, so the limit bears no relation to how long the server actually takes. Loops should step by an exact amount, and waits should be bounded by wall-clock time.

Today Run adds 0.1f to a float until it reaches the requested seconds, and Frame steps the engine by 0.1f. Since 0.1 has no exact binary form, the accumulated t drifts, and whether the last frame runs depends on rounding. Switching both to 0.125f, which floats hold exactly, makes the frame count for a duration like 0.5 predictable. The doc comment needs to say this. Run and Frame must keep using the same step, or game time and loop time will disagree.

RunUntil currently counts game time against a default of 30 seconds. But the thing it waits on, such as HttpTool.ISUpWebData in the level tests, depends on the stub server answering across real time, and each frame only sleeps 2 ms. A Stopwatch bound of 10000 ms measures the thing that matters. I'm removing the seconds parameter, so any callers that pass it probably need a look. A test should confirm that StartLevel still reaches the server-ready state before the timeout.